Calls can currently be recorded without any call time, and activities can be logged against dates that probably should not be allowed, such as 25/12/2026. Both produce records that skew the open-calls count, the inbound call drill-downs, and the ageing and no-touch views. A call with no time, whether made directly or imported, should be refused and should not appear in any count or drill-down. A logged activity with such a date should be refused and leave the ageing views unchanged.

MakeCallV2 already refuses calls under the minimum duration and calls to unknown numbers or contacts. It does not look at the call time, so an inbound call with an empty date is stored and would then appear in getInboundCallDrillDownV2 for the week. ImportCallsV2 parses records of key/value lines and rejects a bad Duration, but a record with no CallTime is accepted. SaveLogActivityV2 checks the ActivityID and nothing about the Date. So a date such as 25/12/2026, probably lying after today, gets written and shifts the no-touch and inactive-client ageing.

I mean to add the rule at validation time, not filter bad rows out of the views. Filtering would keep the counts right but leave junk data behind and give the caller no signal. The call path needs a present, parseable time. Import probably has to share that check per record so both entry points agree. Activity logging needs to reject such dates. An activity with no Date at all is still accepted in the mixed batch, so an empty date there probably still means "now" and must keep working. The import should stay all-or-nothing: one bad record fails the whole body and stores nothing.

For tests, I extend the rejection case so a direct inbound call with an empty date returns false. The inbound drill-down for the week must then be empty, and the open-calls count must stay "1". The import fixture's first record now carries a valid CallTime, so the failure still comes only from the bad duration and not from the new rule. In the activity test, a 25/12/2026 entry is refused before the valid batch succeeds. The ageing assertions after it should stay as they are.